When a refresh after an update has to load detail rows related to their master by a text column, such as units named the same as a rate, the detail table does not load. The extra condition for these related rows only works with numeric keys. Related rows keyed by text, dates or any other type should come back with the refresh, just as numeric keys do.

Today the caller builds the extra condition for needed relation rows as a string of the form "(col IN(v1,v2,...))". It joins the groups with " OR " and writes each value in its default string form. A text or date key therefore lands in the SQL unquoted, and the statement is wrong. FillTable takes that string as Condition and hands it on to AddRefreshedRows_Online, which appends it verbatim behind ") OR (". I do not want to add quoting or escaping inside the string builder, because that would mean dialect-specific formatting. Instead I will build the condition as a condition object: an IN over a FULLYQUALIFIEDFIELD, with one PARAMETER per value, and groups combined with OR. The condition will be null when no key set is non-empty.

FillTable's Condition parameter becomes SqlConditionObject<bool>. The online fetch then checks for null instead of an empty string, and renders the condition with DbAccessHelpers.RenderSqlCondition into the command and its parameters. Both places that build SQL need this. Anything else that passes a string to FillTable still needs a look. The test should update a rate's name and assert that the refreshed DataSet contains the unit table related through the text column.